The out value returned by Buffor_przydzialyStanowisk and Buffor_przydzialyBrygad has a different name at nearly every call site in the Harmonogram30 screens: Zsynchronizowany, dane_zmienione, ok, TrzebaPrzeladuj. These names suggest opposite meanings, so a reader cannot tell what the flag reports or how to branch on it. Every caller should use one consistent name that matches what the flag actually means. Behaviour must not change.

In this handler, the skojarzony-komplet branch declares a bool called Zsynchronizowany. It passes that bool as the out argument to either the station buffer or the brigade buffer, depending on whether the role is Pracownik or Brygadzista. After the call it only iterates the returned Przydział array, so the flag's value is never used here. The problem is naming. Across these screens, the same out parameter is called "synchronised", "data changed", "ok" and "must reload". A reader who meets `if (!ok)` in the tree-expansion code would probably take it as the failure path, which may be backwards. I am giving every caller one name, blad, so the intent is stated the same way everywhere. I am not inverting values or changing any condition, because that would change runtime behaviour in a pure-naming task.

In this file I only rename the local and both out arguments; the ternary and the FindForm argument stay as they are. Other files need the same rename, including the inline `out bool` declarations in the if/else and the comments that mention ok. I still need to check that no existing local named blad is already in scope at any of these sites. The check should be that everything compiles and that the `!blad` branch produces the "(brak przydziałów)" row in exactly the same cases as before.